When a rented item the player is wearing has already run out by the time they sign in, the game shows the "equip due" notice, but the body part it covered should go back to the player's own default item. For hair, that means the default hair for the player's gender. Today the part probably gets the wrong default, which looks like the other gender's item. The fallback should match the player's gender, and a test should hold it there.

In MyChestModule, the branches that put a default back on after an item expires look up fixed avatar ids: 111111, 222222, 333333 and 444444. They look for each id in ChestAvatarsList, mark it equipped, add it to EquipOnList, and set is_equipon on the matching entry in MainPlayer.MyAvtar. The ids look like they sit in the wrong branches: 111111 is paired with 333333's case, and 222222 with 444444's. So a player probably gets another set's default. I'll swap each pair in both places, the chest list and MyAvtar, so the two stay in agreement. I'll keep the literal-id structure rather than reworking it into lookups. That keeps the fix small, but it still needs a look that the literals line up with GlobalConst's DEFAULT_MALEHAIR and DEFAULT_FEMALEHAIR.

The test should go through the real path, which is a sign-in. Under TestServers.Host.Sync, it takes off whatever is worn in the default hair's part (read from the "Part" column of AvatarRows). It then adds a rented item of that same part whose id is not the default, with dur_time 3600, and puts it on. Its deadline is set a minute in the past. After SignInAgain and BackInTheHall, it expects EquipDueUI to open and EquipOnList to contain the gender's default id. Choosing a non-default item means the default can only show up as a fallback.

The account is shared across tests, so the finally block has to undo everything. It removes the rented item and restores is_equipon from the list of items worn at the start. It then signs in again, so later tests see the original outfit.